When the web-socket connection is started directly rather than as the fallback after a failed Connect, the communicator never hears of success, failure, lost connections or incoming data. The chat and race connections need it to work when the common connection went over a web socket.

In ConnectWebSocket, if mConnectTimer is running, the call comes from the Connect path: the timer is stopped, and the client's events were already hooked up there. But when ConnectWebSocket is called on its own, nothing subscribes OnConnection, OnConnectionFailed and OnServerData to mClient. So ConnectionSucceeded and DataReceived never fire for the caller, and a login reply over the socket goes unseen. The fix is to subscribe those handlers in the else branch of that timer check. ConnectionLost maps to OnConnectionFailed, as it probably does in Connect. Keying off the timer avoids double subscription on the fallback path. I should still check whether repeated direct calls could stack handlers.

The existing test only reached the web socket by calling Connect to a closed port first. It should now call ConnectWebSocket alone and assert both that the connection succeeds and that the login reply arrives.